The method in HandleRoundabout that estimates how long another vehicle needs to reach its stop line is harder to read than it should be. It carries redundant temporaries and an unused speed variable. It should be tidied so the intent is obvious, with results exactly unchanged.

Today calculateTimeToStopLineOther starts with the distance from the other vehicle's front to the end of its current lane. It follows the lane chain while there is exactly one next lane, adding each lane's start-to-end length, and divides the total by other.Speed. Along the way it keeps a `time` set to zero and later overwritten, a `distanceToEndVec` that is copied straight into `distance`, and a `speed` local that is assigned but never used. None of these change the result. They only make the reader check whether they matter.

I initialise `distance` directly from the first measurement, drop the unused `speed`, and return `distance / other.Speed` directly. The loop, the single-successor condition and the arithmetic stay as they are, so any test should confirm that the returned time is identical for a straight chain and for a lane with several successors. How the division behaves when Speed is zero is unchanged by this cleanup and deserves its own look.